When a test supplies its own registrations for a service that the GUI module also registers as part of a collection, the test's entries end up ordered before the module's. Test registrations should come after GuiModule's in every collection, as they would in production-style override order.

Right now the test setup registers GuiModule with RegisterModule and then calls the test's register callback directly on the ContainerBuilder. Autofac probably does not apply a module's registrations at the point RegisterModule is called; they seem to be applied later, during Build. So direct calls made afterwards can still land ahead of the module's components. For single-service resolution that can look harmless, but for IEnumerable collections the order is visible, and a test that adds an element expecting it to follow the module's ones gets it first instead.

The simplest fix that keeps the callback signature is to wrap it in a small private Module whose Load just invokes the callback, and register that module after GuiModule and the endpoints instance. Both then go through the same deferred path, so their order should match the order of the RegisterModule calls. When register is null nothing is added, as before. Nothing else needs to change. A test should register an extra element of a collection GuiModule already contributes to, and check that it resolves last.